Several local variables in the NSF track-data disassembly and encoding code have names that say nothing about what they hold: `ling`, `z`, `v`. The wider codebase also has `data_to_pass`, `a`, `b` and `id`. This makes the address and label logic hard to read and review. These variables should get descriptive names, and behaviour must stay exactly the same.

In the disassembly loop, the value looked up in `labelary[addr]` is a label number. A zero means no label was assigned, and the code throws "Label not assigned:". Otherwise it appends " Label" plus the number. That value is currently called `ling`. In the label-resolution pass, the NES address from `GetNesAddr` is split into two bytes and written little-endian, low byte at `kvp.Key` and high byte at `kvp.Key + 1`. Those bytes are named `z` and `v`, which hides which is which and makes a byte-order slip easy to miss. I'll rename them `labelno`, `low` and `high`. I'll leave the existing comment about the 0x8A3C example as it is, since it already matches the new names.

I'm keeping this to pure renames, with no restructuring and no helper for the byte split, so it stays trivially reviewable. The matching renames in `SetTrackAddr`, `GetChannelEntryAddr` and `GetTrackType` belong in the same pass. Nothing else should change. Existing round-trip tests are the check: disassembling a track, re-encoding it, and getting identical bytes, including label pointers stored low byte first, should still pass unchanged.